The head-office link states in the sync layer describe the VPN plumbing instead of what the user needs to know. After a deliberate disconnect, or when no head-office IP is configured, the state comes back as "unknown", although we know the link is simply down. The failure states speak of a VPN that is "not connected" or "inactive without response", when the real distinction is "no local network route" versus "the server is not answering". The link state should instead read as online, disconnected, no local internet, or server off, so screens and support can tell what is actually wrong.

Today this class writes `EstadoEnlaceMatriz` values in two places. The connect and disconnect routines set `UltimoEstadoDiagnostico`, and the diagnosis routine fills `resultado.Estado` and copies it into `_ultimoEstadoDiagnostico`. Every successful connect path sets `Conectado`. Both disconnect paths set `Desconocido`: the one that stops the service and confirms the tunnel went down, and the script path that ignores the wait result. When `ipMatriz` is blank, diagnosis also reports `Desconocido`. A TCP connect that finishes first and leaves `cliente.Connected` true gives `Conectado`. Otherwise the result depends on `enrutado`: with no route it is `VpnNoConectada`, and with a route but no answer it is `VpnInactivaSinRespuesta`.

The problem is the vocabulary, not the control flow. `Desconocido` is the wrong word after an explicit disconnect. We just took the tunnel down, so the state is known. The blank-IP case is the same: there is nothing to reach, and the honest answer is "not connected", not "can't tell". The two failure names describe the VPN adapter, but the branch that picks between them only checks whether a route to the head office exists. "No route" means the problem is local, on this machine's side of the network. "Routed but silent" means the far end is down.

I'll express this in the state values themselves, so I'm moving to `EnLinea`, `Desconectado`, `SinInternetLocal` and `ServidorApagado`. The other option is to keep the old enum members and translate them where they are displayed. I'm not doing that because the meaning would then live in two places, and `Desconocido` would still be doing double duty for "disconnected" and "really unknown". Every assignment site in this file changes together so that no path still produces an old value. The messages stay the same, from `GetText129` and `GetText132`/`133` to the latency text built from `GetText130`/`131`, and so does the logic that chooses each branch. Only the state attached to each outcome changes.

On edge cases: the blank-IP case must still overwrite the stored state, as its comment says, so the last diagnosis never keeps a stale "online". The connect paths that settle on `ipEnConfig` or `ipEsperada` as `_ipLocalVpn` still report online, same as before. The script-based disconnect sets `Desconectado` whether or not the adapter has disappeared yet. That only carries over the existing behaviour under the new name, and I'm noting it rather than relying on it.

Outside this file, the enum definition has to gain the new members, and I need to decide whether the old ones go away. Anything that switches on `EstadoEnlaceMatriz` needs a look, probably status indicators, colours and text mappings in the UI, plus any persisted or serialized form of the state, so that none of them falls through to a default branch. The hidden string table entries may also need wording that matches the new states.

Tests should pin each outcome. A blank head-office IP yields `Desconectado` and updates the stored state. A connect that finishes with `Connected` true yields `EnLinea` with the latency message. A failed attempt with no route yields `SinInternetLocal`, and one with a route yields `ServidorApagado`. After a successful connect, `UltimoEstadoDiagnostico` is `EnLinea`, and after either disconnect path it is `Desconectado`.